The measurement code asks controls whether a border colour, border width, corner radius or text margin is defined through the *Defined query methods, and passes the result variable by ref even though the value is only ever an output. The measurement project also still imports PritaNor.Blaise.Runtime.DataEntry.Shared for shared helpers that now live under PritaNor.Blaise.Data.Common.Pooling. The measurement code should build against the current query contracts and namespaces, with the queried values treated as true outputs, and measurement results should not change.

Today the control-properties code checks whether each control offers the extended interfaces (hasBorderColorEx, hasBorderWidthEx, hasCornerRadiusEx, hasTextMarginEx). If it does, it sets a local to null or default(CornerRadius) and calls BorderColorDefined, BorderWidthDefined, CornerRadiusDefined or TextMarginDefined with that local by ref. For the first three, the field is assigned only when the call returns true, so the comment's rule holds: when CornerRadiusDefined returns false, the radius stays null. TextMarginDefined is different. Its return value is ignored and the local is always copied into _textMargin.

I am moving these calls to out to match the query methods, which probably now declare out parameters. The compiler then makes the implementation assign the value, and the pre-initialisation on the caller side becomes redundant. I keep it anyway because it is harmless. I am not changing to a nullable-return style, because the bool-plus-value shape is what the interfaces use and every implementer would need to change. The using line switches from Runtime.DataEntry.Shared to Data.Common.Pooling here and in the sibling measurement files, which need the same one-line change.

The edge case is the text margin. With ref, a false return left the caller's null in place. With out, _textMargin gets whatever the implementation writes on the false path, so I still need to check that implementations write null there. A test should pin down three things: border colour, border width and corner radius stay unset when their Defined method returns false; they take the returned value when it returns true; and the text margin matches the old result when no margin is defined.